The message wrapper in the Outlook add-in is harder to read than it needs to be. Almost every property getter copies its value into a throwaway local before returning it. The call that opens a message entry passes a bare hex flag and checks its result against two bare hex error codes, so a reader cannot tell what is asked for or which failures lead to the retry. I want this cleaned up so the intent is obvious at a glance, with the same values returned, the same flags sent and the same fallback behaviour as today.

Today each getter in this class does the same thing. MessageClass, Subject, the sender address, DisplayTo, DisplayCc, DisplayBcc and the two DateTime properties all call GetValue with a PropTag and a default, cast the result into a local named _retVal, and return that local. The getters for ParentCheckSum, Error, ParentEntryID and Ignore copy a field into _retVal the same way, and GetHashCode puts _Index.GetHashCode() there. In the resolve path, OpenEntry is called with 0x80000000u as its flags argument. If the HRESULT, run through ToolBox.IntToUint, equals 0x80040103 or 0x80040106, the code calls OpenEntry again with flags 0.

Nothing here is broken. The cost is in reading. The temporaries add lines without adding meaning, and the literals hide the one non-obvious decision in the file. Those numbers are MAPI_UNICODE and the MAPI errors MAPI_E_BAD_CHARWIDTH and MAPI_E_UNKNOWN_FLAGS. So the code first asks for Unicode and falls back to the provider's default character width when the store refuses that request or does not know the flag. Named values make that retry explain itself. The same kind of cleanup is being done elsewhere in the solution. One example is a MAPI_E_NOT_FOUND comparison against 0x8004010F that is being rewritten as (uint)SCODE.MAPI_E_NOT_FOUND, so I follow that form.

For the getters I return the cast expression or the field directly. I keep the explicit casts on GetValue's result. Switching to "as" or a conversion helper would change behaviour when a property comes back with an unexpected type: a silent null instead of an InvalidCastException. That is a separate decision, not a tidy-up. The Ignore setter and the field reads stay as they are.

For the flag and error codes I use Const.MAPI_UNICODE, SCODE.MAPI_E_BAD_CHARWIDTH and SCODE.MAPI_E_UNKNOWN_FLAGS instead of inventing local constants in this class. There are three things I still need to check. First, that these members exist and carry exactly 0x80000000, 0x80040103 and 0x80040106. Second, that Const.MAPI_UNICODE has a type that OpenEntry's flags parameter accepts without a cast. Third, what type underlies SCODE. If it is int, a (uint) cast of a negative constant will not compile outside an unchecked context. If it is uint, the cast is a no-op and the comparison against ToolBox.IntToUint(hresult) matches today's exactly. The second OpenEntry call keeps its literal 0, because zero flags needs no name.

Edge cases are few, because no value changes. The fallback must fire for exactly the same two codes and no others. Every other failure must still flow to whatever handling follows, which I leave alone. GetHashCode must still hash _Index, so equality and dictionary lookups on these objects keep their current behaviour. None of the call sites depend on the locals, so no callers need to change. I will rebuild the solution to confirm the constant types line up.

A test should cover behaviour, not style. Opening an entry on a store that accepts Unicode should return the message with all the string and date properties filled in. A store or mock that answers MAPI_E_BAD_CHARWIDTH or MAPI_E_UNKNOWN_FLAGS should trigger exactly one retry with zero flags. A different error code should not trigger a retry. Missing properties should still produce an empty string or DateTime.MinValue, and GetHashCode should match _Index.GetHashCode().